When a CMikroCAD wrapper is created but never used and is then garbage-collected, its finalizer should not tear down or disturb the SDK session that another wrapper has already initialized. The live session must keep working: camera and projector sizes, sensor type and parameter calls all still succeed.

The test already initializes an SDK session and checks bInitialized, the camera and projector sizes and TypeID. It then sets and reads CameraShutter. The concern is a wrapper that is constructed and dropped without ever being initialized. When the garbage collector finalizes it, its cleanup probably releases or deinitializes the SDK globally. That would break the live session behind the working instance. The fix belongs in the wrapper's finalizer or dispose path, which should release only what that instance itself opened. I still need to check how CMikroCAD tracks whether it owns a session.

To pin this down, I create the throwaway CMikroCAD inside a lambda that is invoked at once. That keeps the JIT from holding a reference to it. I then call GC.Collect and GC.WaitForPendingFinalizers before the parameter calls. If SetIntegerParameter still returns 0 and the shutter reads back as 300, the orphan's finalization left the running session intact.